The business classes behind each tax declaration name their entry points differently. One uses BindSheetData, OnCellChange, ValidateSheetData, OnButtonClick and ExportXml; others use AutoBindSheetData, HandleMainSheetCellChange, ButtonClick and similar. Code that drives these classes cannot rely on one naming scheme, so each form needs special handling and is easy to wire wrongly. This declaration class should expose its binding, cell-change, validation, button-click and XML-export handlers under the same indexed naming scheme the other declaration classes are adopting. Parameters and behaviour stay exactly as they are.

This class has five public handlers. BindSheetData takes a SheetView and, per the ExportXml doc comment, is what sets _sView. OnCellChange, ValidateSheetData and OnButtonClick take the FpSpread along with the declaration, shared-info and period objects. ExportXml writes the receiving office name and code from row H_62 into the export. ValidateSheetData is also called internally from the method that clears the big-data error log and then runs validation. The trouble is only the names. The sibling classes are being moved to one pattern: a handler kind followed by an index, such as AutoBindData_0, CellChange_0, Validate_0, ButtonClick_0 and ExportXML_0. Higher indices like _1, _2, _3 and _5 are used where a class has several handlers of one kind.

This file has one handler of each kind, so every one gets index 0. I keep the capitalisation ExportXML_0, not ExportXml_0, because that is how the other classes spell it. I am not adding wrappers under the old names. Two names for each handler would bring back the inconsistency this work is meant to remove. Duplicates could also be ambiguous if the caller looks handlers up by name, which is probably how the host dispatches them.

Inside the file, two things must follow the rename. The internal call in the validation entry method has to call Validate_0. The ExportXml doc comment has to say that _sView is set by AutoBindData_0. Its point about NullReferenceException being caught and logged before binding stays true, because the method bodies are unchanged. Outside the file, every caller of the old names needs a look: forms, any dispatch tables, and anything that resolves methods by string. If the lookup is by reflection, the compiler will not report a missed caller. The handler would just silently never run.

A test should build this class through the host's normal path. It should check that binding, a cell edit, a button click, validation and XML export each reach the renamed method. It should confirm that validation still marks the faulty sheets. It should also confirm that calling export after binding fills the office name and code nodes from row H_62.